On the Challenge a Friend list, challenging a second friend before the first friend's panel has finished sliding out goes wrong: the right friends don't both leave the list. Both challenged friends should disappear and the rest should stay, so quick taps work.

In RelayPanel, when a challenge is sent, the panel slides to the left, and its completion callback calls RemovePanel(i). Here i is the index the panel had when it was clicked. If another challenge finishes first and RemovePanel shifts the list, that stored index no longer points at the same panel. The wrong panel can then be removed, or the index can run past the end of the list. The fix is to capture the panel itself, here movingPanel, and look up its position with m_ChallengePanel.IndexOf when the callback runs. I'd rather do that than rework RemovePanel to take a panel, because the change stays small. I still need to check how RemovePanel behaves if IndexOf returns -1.

The test goes to the challenge screen with Luis Ortega first and Maya Chen next. It clicks BtnChallengeFriend 1 and then BtnChallengeFriend 2 with no wait between the clicks. It then asserts that only Priya Nair and Tom Becker remain, in that order, and that Player.Errors is empty.